In MPBDressUpController, the local variable that holds the socket Transform found for the item-highlight stars effect is named `socketName`. That name suggests a string, which misleads anyone reading the spawning code. Rename it so the name says it is a Transform, with no change in behavior.

In the loop over clothing attributes, after ChangeElement is called, the code looks up the socket object by name through `socketMapper[attribute.Key]` and `GameObject.Find`, then stores its `.transform` in a local called `socketName`. The item_highlight_stars effect is instantiated, set to be destroyed after 1.5 seconds, and moved to that transform's position. The name is the only problem. The string name actually sits in `socketMapper`, so calling the Transform `socketName` invites confusion, for example someone passing it where a string is expected or reading `.position` as odd.

I'm renaming it to `socket` and updating its single use, where `efx.transform.position` is set. The variable is declared inside this block, so probably nothing else refers to it, and the compiler will confirm that. I'm not changing behavior, including the Find lookup and the -Z offset for the stars. This way the existing behavior, with stars spawning at the socket position, should stay exactly as it is, and no new test is needed.